The work-queue factory caches the queue type it builds by reflection, but the cache is keyed by the delegate instance it is handed. Callers that pass a fresh lambda or closure on each call never hit the cache. The reflection runs again every time, and the static dictionaries gain one entry per call, keeping every delegate and its captured state alive. The queue type depends only on the kind of delegate, not on the particular instance. The cache should return the same queue type for every delegate of a given type, and it should stop growing with each call.

The factory has four creation methods, two for eval queues and two for single-object queues. Each one takes a lock and looks up the passed delegate in a static dictionary. The eval methods use evalMethodToEvalQueueType and the single-object methods use singleObjectMethodToSingleObjectQueueType. On a miss, the method inspects the delegate's generic arguments and attributes, builds a closed generic queue type, and stores it under that same delegate. Both dictionaries are declared as Dictionary<Delegate, Type>. Delegate equality compares target and method, so two lambdas that capture different state are different keys. So is the same lambda expression created again on a later call.

This produces two problems. The cache does almost nothing for callers that build delegates on the fly, so the reflection cost comes back on every invocation. The dictionaries are static and never evicted, so each new delegate instance stays referenced for the life of the process, along with its target object and anything it captures. That is a steady leak on any hot path that passes closures.

The fix is to key each map by evalMethod.GetType(). The construction logic reads only the delegate's type and the attributes reached through it, so the type is the natural key. Every closure of the same shape then shares one entry, and the number of entries is bounded by the number of distinct delegate types the program uses. The locking around each read and write stays as it is. Two threads that miss at the same time both compute the same type, and the second indexer write just overwrites with an equal value. I considered weak keys instead, to stop the leak while keeping instance keys, but that still repeats the reflection per instance and gives up the point of caching. The pipeline factory moves to type-based keys in the same way. There, the two factory methods sharing one map can derive different pipeline types, so its key also includes the local-init and filter flags.

That raises the edge case I still need to check here. Within each pair, the two methods share a dictionary. Keying by type is only correct if both methods in a pair always produce the same queue type for the same delegate type. That was already an assumption under instance keys, but type keys make a collision far more likely, because many call sites can share a delegate type. I need to read each pair's construction paths to confirm they match. If they differ, the key needs whatever distinguishes them, as the pipeline factory does with its flags. I will add a comment on the declarations stating that the delegate type alone decides the queue type, so a future change that breaks this is noticed.

A test should create two distinct delegate instances of the same type, such as lambdas capturing different variables. It should check that both yield the same queue type and that the map holds a single entry. It should also check that delegates of different generic types still get different queue types. It should call each method of a pair with the same delegate type, in either order, and check that each still returns its expected queue type. Finally, it should confirm that many calls with fresh closures leave the cache size unchanged.